The math-help menu view models repeat the same plumbing in each screen. That covers the field store setup, the Next/Previous Solution handlers, Clear All, the typing-then-solve step, and, for screens with several answers, the solution list and its wrap-around stepping. Each screen also reads a circle's centre and radius with the same two-call expression. Any fix or change to how these screens behave has to be repeated in every copy, and the copies can drift apart. The screens' shared behaviour should live in one place so each screen holds only its own geometry.

Today IntersectionArcArcMenuViewModel derives straight from MainViewModel and builds its own MathHelpFields in the constructor, passing context and OnPropertyChanged. NextSolution and PrevSolution both call fields.ForgetEmptied and then Solve, because both crossings are always shown together and there is only one solution. ClearAll calls fields.Clear(names). A private Type method stores the value and then solves. The tangent screens carry the same code plus a solutions list, an index and a Step method that wraps the index modulo the count. Those screens also call Show after solving.

The root cause is that no base class exists between MainViewModel and these screens. I will add two bases. The first, MathHelpSolverViewModel, takes the context and the names, owns fields, and provides Next/Prev/ClearAll and Type, with an abstract Solve for the single-answer screens. The second, MathHelpSolutionsViewModel<T>, probably builds on that and adds the list, the index, stepping and Show, with an abstract FindSolutions.

Keeping Solve and FindSolutions as separate hooks lets the single-answer screens avoid an unused list. A single base with an optional list would blur that difference. ClearAll has to be virtual, because TangentArcArcArcMenuViewModel also resets unknownName after base.ClearAll(). For the circle reads, a TryReadCircle helper on the field store replaces the point-and-radius pair. It must keep the non-short-circuit behaviour of the old & operator, so that both reads always run and both boxes get checked.

In this file the constructor becomes a call to base(context, names). Solve becomes a protected override, and the circle reads switch to the new helper. The property getters keep using fields, which the base now exposes. The other intersection and tangent screens change the same way, and any further screens built on this pattern probably need the same treatment.

Tests should check the following:
- Typing both circles still fills both crossings.
- Next and Prev still clear emptied boxes and re-solve.
- Clear All empties every named box.
- A missing radius with a present centre still reports the circle as unread.
- For multi-answer screens, stepping wraps from the last solution to the first and from the first to the last.